Filtering or counting plays in some views can fail when a play has not had its extended details loaded yet. Its PlayList is still null, and the loop over it throws. Every place that iterates a play's PlayList should work whether or not those details were fetched earlier, so results stay complete and nothing crashes.

In the code that walks plays, several loops iterate play.PlayList right away and check each item against the filter settings, such as filterModel.IncludeWP with item.Score > 0. One existing comment says this path does not load missing extended details and assumes PlayList is already filled. Another comment says the local-plays branch, unlike the player branch, does not load a missing PlayList first. That assumption doesn't always hold. If a play came from a list that never fetched extended details, PlayList is null and the foreach throws a NullReferenceException.

The async helper PelveRa.Model.PlayHelper.UpdatePlayExtendedDetails already exists. At each of the three loops I'll call it when PlayList is null, right before iterating, and update the comments so they say missing details are now loaded. Loading lazily per play keeps plays that are already populated untouched. I'd rather do that than reload every play up front. These blocks are already async, so awaiting inside the loop fits. I'm not certain the helper always sets PlayList, so that needs a look. If it can leave PlayList null, the loop still fails. A test should pass a play with a null PlayList through each branch and check that it is counted or filtered correctly without throwing.